The ImportExport pages (CentralGest, Artsoft, PHC/2Soft, CASO and others) call addSystemAudit with the audit-type GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" typed out by hand each time. They do this on page view, on consulting movements and on exporting files. A typo in any copy would quietly file the audit under the wrong type. The GUID should be defined once, in a shared place, and every call should refer to it so the audit type cannot drift.

At present each of these pages builds four localized audit strings (PT, EN, FR, ES) through Shared.Rm_GetString and passes them to TimeTrackLogic.Logic.Core.addSystemAudit. The first argument is the same literal GUID every time. In this file that happens twice: once when the page is viewed, and once when CentralGest movements are consulted with the selected node and date range. The string is copied across many files. Nothing ties it to a meaning, and a reader can't tell that it is the "action" audit type. I'll swap the literal for a named constant, Oids.oidSystemAuditTypeAction, in the time.track.logic namespace. That keeps the value in one place.

I'm leaving the addSystemAudit signature alone and not adding a wrapper that would hide the type argument. This is only a rename, so the call sites should stay as they are apart from the first argument. The messages, user id and "Portal" source don't change. The constant needs to hold exactly the same GUID, or existing audit rows and any lookups against that type would stop matching. Some files will need a using for time.track.logic. The CASO page gains one, and this file probably needs it too unless it already resolves Oids. I still need to check that no other call site keeps the literal. A test should pin Oids.oidSystemAuditTypeAction to "4a6e396f-1d89-4f5d-b315-097aa408b859" and check that viewing the page still writes an audit row with that type id.